Path handling for data files assumes Windows backslashes. When the program runs on Linux or macOS, it cannot split or rebuild file paths correctly, so renaming files between naming formats fails there. Path splitting and joining should work with whatever separator the running platform uses.

This code takes a full path `way`, splits it on a literal backslash to get `way_elements`, and uses the last element as the file name. It then builds `final_name` and reassembles `final_way` by joining the directory elements with a backslash again. On a system whose separator is '/', the split returns the whole path as one element. That means `name` is the full path, and the loop that rebuilds the directory adds nothing. The rename target ends up wrong.

I am switching both the split and the join to `Path.DirectorySeparatorChar`, which matches how the other files in the project handle paths. Rebuilding the path with `Path.GetFileName` or `Path.Combine` would also work, but keeping the existing split-and-join shape changes less. Splitting on the separator alone ignores `Path.AltDirectorySeparatorChar`, so a Windows path that mixes '/' is still not handled. A test should give a native-separator path and check that only the file name changes while the directory prefix stays the same.